Across the scene-building code, clickable objects such as the shop back button, offer buttons, store placement tiles, the offer dialog's close button and the item dialog's sell button are each made clickable by hand. Each one adds a Button and hooks its onClick inline. One setup file already has a private helper for this, but it can't be shared. The same boilerplate is repeated everywhere, so the behaviour is easy to get subtly different. Every touch-to-act object should be made clickable in one shared, consistent way, with no change to what happens when you tap it.

Right now each builder wires clicks by hand. In this file the shop back button, the OfferButton prefab, each IAP placement tile, the OfferDialog's m_closeButton and the ItemInfoDialog's m_sellButton all call AddComponent<Button>().onClick.AddListener with their handler. The same inline pattern shows up in the account, options, shipyard, crew and talent builders. The social setup file already wraps exactly this in a private static OnTouch(GameObject, UnityAction), but because it is private nobody else can use it. That is why the copies spread.

My plan is to move that helper into Scenes as a shared OnTouch and delete the private copy. Then every hand-wired site, this file included, calls Scenes.OnTouch(object, handler). I considered reusing Scenes.Button(parent, name, handler), since it is already used here for OkButton, BuyButton and SellButton. It doesn't fit. It finds a child by name, but these sites already hold the exact GameObject, sometimes the prefab root itself. So a helper that takes the object directly is the right shape. The Image components stay as they are. OnTouch only attaches the click behaviour, and the graphic still has to come from the caller.

Edge cases: handlers like store.m_placements[i].Buy are bound at setup time, after the component has been assigned. That matches today's ordering. For prefab factories the listener must be attached inside the CreateAsset lambda so every instance carries it. The behaviour has to stay the same: a tap calls the handler once, and the object still receives raycasts through its Image. A test should build the shop and the dialogs, simulate a click on each rewired object, and check that the expected method runs. It should also check the social file's former OnTouch callers still work through Scenes.OnTouch. Other builders that still use the inline pattern probably need a look too.